In the MIDI-learn drop handlers for sliders and buttons, the local names are hard to read. The control that was dropped on is held in a variable named `rt`. The position of "Deck" inside the control name is held in `iName`. Neither name says what it holds. These handlers already carry comments explaining how a name such as "sHueDeck3" is split into a setting and a deck, and the cryptic names work against those comments. I want the locals renamed so the code explains itself. Behaviour must stay exactly the same: no change to parsing, to the half-width splits, or to which action gets bound.

Both drop handlers follow the same pattern. The slider one is probably Slider_Drop, which the button handler's comment points to. Each casts `sender` to a `Control` and reads its `Name`. It finds the index of "Deck" in the name and parses the last character as the deck number with `int.TryParse`. If "Deck" is found, it trims the name down to the part before it. So "sHueDeck3" gives deck 3 and "sHue", and "lbAutoOn" stays whole with deck 0. The slider handler also uses the same control again, in the "sLumaKey", "sChromaKey" and "sStrobeEffectSpan" cases. There it calls `e.GetPosition` and compares X against half of `ActualWidth` to choose between a min and max action, or between similarity and smoothness.

The trouble is purely naming. `rt` says nothing about the control, and `iName` reads like the index of a name rather than the position of "Deck". That is confusing right next to a comment that talks about "the text before Deck". I'll call the control `dropTarget`, because that is its role in a drop event. I'll call the index `deckAt`, because it is where "Deck" starts and is also the cut point for `Substring`.

I'll rename these locals in place rather than pull the shared parsing into a helper that both handlers call. A helper would be the cleaner end state, but it changes structure, and the task is to keep the change behaviour-neutral and easy to review. A pure rename cannot alter the TryParse fallback, the `>= 0` guard, or the `< ActualWidth * 0.5` comparisons. I'll keep `name`, `deck` and the `pos*` points as they are, since they already read well.

Every use of the old names has to move together. That means the cast and the `Name` read in both handlers, the index and trim lines in both, and each of the three `GetPosition`/`ActualWidth` pairs in the slider handler. A leftover `rt` would not compile, so the compiler catches misses. These are method locals, so nothing outside the two handlers can refer to them. I should still search the rest of each handler for any later use of `rt` or `iName`.

Since behaviour is unchanged, tests only need to confirm nothing moved. Dropping onto a slider named like "sLumaKeyDeck2" at an X left of the midpoint should still bind LumaKeyMin for deck 2, and right of it should bind the max. A button such as "btBassDeck2" should still resolve to "btBass" on deck 2. A name without "Deck" should stay whole and get deck 0.